The office, dig-site and cutscene test classes each spell out their own copy of the long new-player, team-pick and skip-tutorial script, plus their own helper to split `show` output into screens. The copies have drifted: the office setup picks the fourth colour from a swatch, while the dig-site setup uses the hue picker and submits twice. Each class also builds its own office save on every run. I want one shared definition of how a fresh player reaches the office, built once per test run and reused by every class, so a change to player creation means editing one place.

Today OfficeTests holds a private `Lazy<string> _office` that creates a save, runs the whole player-creation and team-select script, then skips the tutorial and asserts the office scene appears. Its `Office` helper makes a new save, copies the files from that cached save with `File.Copy`, and runs "wait 2", BeginGame, "wait 4" before the test's own commands. It also has a private `Screens` that splits on "scene: ", drops the first piece and puts the prefix back on each screen. DigSiteTests has a near-identical `_office` of its own, a `Save` helper that copies with an optional text edit, and a `Screens` that splits the same way but does not restore the prefix. CutsceneTests has its own `NewTeam(occupation)` with the same creation steps and a switch over team-select indices.

So the same script exists three times, and the copies already disagree. Office's version toggles the occupation without an index and sets the fourth colour with `SelectColor @4`. DigSite's sets it through `ColorHuePicker.OnDragColor` and `SetSaturationBrightness` and presses Submit twice. With the tests run serially, two classes also each pay for building the same office save.

The shared `Play` class is the natural home, since every test already calls `Play.NewSave` and `Play.Run`. I'm splitting it into composable pieces: `CreatePlayer(occupation)` stops short of submitting, `SubmitPlayer` submits, `PickTeam(occupation)` carries the cutscene switch, and `NewTeam` joins them with SubmitMembers. That way the cutscene tests can still stop at any stage, and `OfficeSave` is just `NewTeam()` plus the tutorial skip, held in one `Lazy`. A single `CopySave(source, edit)` covers both the plain copy OfficeTests needs and the edited copy DigSite needs, and one `Screens` replaces both private versions. I considered keeping a per-class lazy that calls the shared script, but that would still build the save twice for no gain. Since parallelization is disabled at the assembly level, one static lazy shared across classes is fine.

The unified creation uses the hue-picker path for the fourth colour, so the office tests' player changes colour. Nothing in OfficeTests that I can see checks that colour, but I should look over its assertions to be sure. The two old `Screens` also differ on whether each screen keeps its "scene: " prefix. Whichever form the shared one takes, I need to check every `s[i]` assertion in both classes, especially any that match "scene: Office" or "Dig Site", so none of them quietly depends on the prefix being there or gone. The old office lazy asserted that the office scene had loaded, so the shared `OfficeSave` should keep a check like that. That way a broken setup fails loudly instead of surfacing as confusing panel failures later.

In OfficeTests, `_office` and `Screens` go, `Office` collapses to `Play.Run(Play.CopySave(Play.OfficeSave.Value), ...)`, and each call site switches to `Play.Screens`. DigSiteTests' `Save` becomes a one-line call to `CopySave` with the edit passed through, and CutsceneTests uses `Play.NewTeam`. `Play` needs `System.Linq` for the concatenation. The copy only walks the top-level files of the save directory, the same as both old helpers did.

No new test is needed; the existing suites are the check. The office tests should still see the room, the HUD, the furniture panels and the location select from the shared save. The dig-site tests should still reach Red Gully with an edited copy. The cutscene tests should still reach each occupation's tutorial. If all three pass, the shared steps match what each class used to do closely enough.